The PDF-to-archive exporter records its export audit events wrongly. When no process type is given, it tags events as coming from a service process, even though ordinary callers construct it without one. The action it records, LoggableActions.LoggableAction.Export, does not match the export action that audit consumers expect, which is the ExportData action of the core enums. Audit records from this exporter need the correct default process type and the correct action, so that export activity can be filtered and reported consistently.

Today PdfToArchiveFileExporter takes an optional processType that defaults to ProcessType.Service. Both AuditAsync overloads build an EventAuditRecordDto with LoggableActions.LoggableAction.Export: the generic one that works from an IOperationResult, and the one that wraps an unhandled exception into an OperationInformationDto. Callers that don't pass a process type probably construct the exporter for ordinary request-driven exports. Their events end up labelled as service activity. The action value also doesn't line up with the one used for data exports elsewhere. I'd like to confirm that the ExportData member lives in Core.Enums.LoggableActions and that the audit side groups export events under it.

The fix is to default processType to ProcessType.Ordinary and to use Core.Enums.LoggableActions.LoggableAction.ExportData in both audit paths. I want a fully qualified name here. The bare LoggableActions reference may resolve to a different type through the file's usings, and qualifying it removes that ambiguity without touching the import list. I'm keeping explicit callers unchanged: anything that passes ProcessType.Service, such as a background job, still gets Service. Only omitted arguments change. I still need to check every construction site, including DI registrations and background exporters, and confirm that none of them relies on the old default to mean "service".

Tests should pin down a few things. First, an exporter built without a process type audits with ProcessType.Ordinary, and one built with an explicit value keeps it. Second, both the success path and the exception path emit ExportData with the same operation object name. Third, the exception path still records nameof(StatusOperation.Exception) and the message holding the exception type.